The report's section on the sale of a debt (the "СведенияОПродажеОбъектаКМ" block) currently lists a sale record for every debtor row whose stored sale data has an empty date or a date on or before the report date. It does this even when that data does not mark the debt as actually sold. Debts that were never sold therefore show up in the report as sold. Only debts flagged as sold should produce this section. The fix needs to apply in both places in the data collector that build it.

Right now each debtor row's debt_sale JSON is deserialized into DebtSaleData. The sold-sum text is stripped of whitespace, and the row becomes an СведенияОПродажеОбъектаКМ entry when SoldDate is empty, or when it is present, reportDate has a value and DateTime.Parse(SoldDate) is not after it. The condition looks only at the date. DebtSaleData has an IsSold flag, and when the stored object carries a sale block with no date, the empty-date branch lets it straight through. That empty date is probably the usual state for a debt that was never sold. So unsold debts end up reported as sold.

The fix is to require dSale.IsSold before the existing date test and leave the date logic alone. That keeps the current rule for dated and undated sales of genuinely sold debts. I could instead treat an empty SoldDate as "not sold", but that would change behaviour for sold debts recorded without a date, which the comment says are meant to be always included. The same condition is repeated in the second collection routine further down, so both need the identical guard. I'll also reword the comment to say "sold debt". Because && short-circuits, unsold rows no longer reach DateTime.Parse, so a bad date on an unsold record stops aborting the section.

Tests should cover IsSold false with an empty date (excluded), IsSold true with an empty date (included), IsSold true with a date on or before reportDate (included), IsSold true with a later date or no reportDate (excluded), and IsSold false with an unparseable date (no exception).